Only the effect prefabs built in ResourceAssets honour a clip's "next" entry from clips.json, the state a clip hands over to when it ends. Every other controller built from clips.json, fighters included, ignores "next", so those clips never hand over. Any controller built from clips.json should follow "next", without each caller having to reapply it.

Today Pools.Controller reads clips.json into clipData and builds each AnimationClip from its name, length, frame rate, loop flag and events. It then returns a RuntimeAnimatorController holding only its name and animationClips. The "next" field is read in just one place: ResourceAssets, which keeps its own copy of clipData plus a 过渡 helper and writes exitTransitions onto the effect's animator controller while building the prefab. That means two readers of the same JSON, and "next" is dropped for every controller that ResourceAssets does not patch.

I'll create the controller before the loop and set exitTransitions[clip.name] while each clip is parsed. After the loop I assign animationClips. Then I delete 过渡, its clipData and the now-unused System.IO and System.Text.Json usings from ResourceAssets, and note "next" in the doc comment. For a name that clips.json does not list, the blank 待机 clip should have no transitions. A test should load a listed name that has "next" and check that exitTransitions maps that clip to its target. It should also confirm that the effect prefabs still get their transitions.